The test that posts favourites from two other users ("guideA" and "guideB") and expects the open guide's news list to show them is unreliable. It posts a Duna programme an hour ahead, forces a news refresh by hand, and reads the news box after one short fixed pause. That does not reflect when the news list actually picks up recommendations. The test should post a favourite for the Duna programme in the current hour. It should then wait until both users' entries appear in the news list after the next recommendations fetch, and check the exact line for each.

The test now builds `start` as the next full hour and uploads "Duna műsor 3" for both nicknames. After `recommendsFetch` it polls `zzEPGMainForm.recommendItems` until two entries whose `nev` starts with "guide" are there. It then calls `newsGetterTimer_Tick` on the guide directly, pumps 500 ms once and reads the texts of `newsBox`.

This checks an intermediate list, not what the user sees. Having an item in `recommendItems` probably does not mean the fetch keeps it for the news. The fetch likely filters recommendations against the programmes in the local guide data. A favourite an hour ahead under "Duna műsor 3" may not match what the fetch keeps. Calling the tick by hand also hides whether the news box updates on its own after the fetch. So I move `start` to the current hour, `DateTime.Now.Date.AddHours(DateTime.Now.Hour)`, and use "Duna műsor 2". That is probably the Duna programme the test data has in that slot, but I still need to confirm it against the fixture. I update the comment to say the news lists them once the fetch has kept them.

I could keep the manual tick and only lengthen the pause. That would still test a path the app does not take by itself and would stay timing-bound. Instead I drop the `recommendItems` wait and the direct tick. I pump in 200 ms steps, up to 40 times, and re-read `newsBox` each step until the text contains "guideB". Then I assert on the full visible line. If the news box only refreshes on the guide's timer, 40 rounds of 200 ms may not be enough, and I should check the timer's interval. The hour boundary also matters: `start` and the later `ToString("ddd. HH:mm")` both come from the same value, so the expected prefix stays consistent. A run that crosses the hour while waiting could still move the programme, though.

The test should pin down three things. First, the news line for guideA is exactly `start.ToString("ddd. HH:mm") + " Duna: Duna műsor 2 (4 pont, guideA)"`. Second, a guideB line with the same programme and points appears too. Third, the earlier asserts stay as they are: the user's own favourite row and the single cached `othersFavProgs_R[...]` file. The `finally` block still closes the guide and the form.